On a gears device, the frame lists of a macro are never sent out while the DUT is not connected to the bus terminal. They are counted as not sent, although the gears sit on the device's own bus and there is no bus terminal to connect. Gears devices should send their frames the way diagnostic devices already do.

Right now, after the macro result data is fetched with GetMacroResultData, the frames go out only when cProbitDeviceData.dali_terminal_dut_connected is true or cProbitDeviceInformation.IsProbitDiagnostic() returns true. If neither holds, send_frame stays false and the list counts as not sent. A gears device has no bus terminal switch, because its gears are on its own bus. That means dali_terminal_dut_connected probably never becomes true for it, and its lists are silently dropped. The diagnostic exception exists for the same reason, so I extend that condition with cProbitDeviceInformation.IsProbitGears(). I also rewrite the comment to give the general rule: frames go out when the device has no bus terminal switch. I would rather not force the connected flag to true somewhere else, because that would misstate the terminal state to other readers of it.

What happens inside the branch, including the null check on m_com_handler, stays as it is. I still need to look at whether IsProbitGears can overlap with IsProbitDiagnostic. That is harmless here, since the checks are OR'ed. I also need to check whether other places that test dali_terminal_dut_connected need the same exception. A test should pin down three things with the terminal disconnected: a gears device sends its frames, a diagnostic device still sends, and a plain device still reports the list as not sent.